The two OpenAccessEnhancedNewInstance overloads in EcucImplementationConfigurationClass name their local variable tmpSoftwareComponentPrototypeToPortCondition. The name has nothing to do with this class, so anyone reading or maintaining the entity is misled about what the method creates. The wanted result is that both overloads use a local name that simply says a fresh instance of this class is being built and returned. Behaviour, signatures and attributes must stay exactly as they are. This is a readability cleanup only.

Both overloads of OpenAccessEnhancedNewInstance, with and without the IObjectId parameter, do the same three things. Each creates a new EcucImplementationConfigurationClass, calls OpenAccessEnhancedReplaceStateManager with the given stateManager, calls OpenAccessEnhancedReplaceFlags, and returns the object. The id argument in the first overload is not used in either version. The only problem is the local name tmpSoftwareComponentPrototypeToPortCondition. It refers to an unrelated concept and makes the method look as if it builds something else. It is unclear why that name is there, but it carries no meaning for this class.

I will rename the local to newInstance in both overloads. The name is neutral and states what the method returns. I am only renaming a local, so nothing outside the method bodies can depend on it. The signatures, the EditorBrowsable attributes and the order of calls stay the same. I will leave the stray leading space on the line that calls OpenAccessEnhancedReplaceStateManager alone, so the change stays focused and the whitespace does not churn. Other entity classes probably use the same misleading name, but that needs a separate look. This change touches only this file.

No behaviour changes, so no new test is strictly needed. If there is coverage, it should pin down that each overload returns a non-null EcucImplementationConfigurationClass, that the returned object is attached to the supplied state manager, and that its flags have been replaced. The code should compile without warnings afterward.